Part of the interface, namely the scheduled-messages window and its notification title, the "Add a number" prompt, the schedule dialog and the generic text prompt, should go back to fixed English captions instead of going through the translation lookup. The lookup in these spots is being rolled back. The affected windows, buttons and prompts should show plain English wording again, so these screens read the same whatever language setting is active.

Right now these captions go through L.T. That covers the "Scheduled message" notification title, the "Scheduled messages" form with its Remove and Close buttons, the ScheduleDialog title, field captions and Schedule/Cancel buttons, and AskText's title, prompt and OK/Cancel buttons. AddAccount also wraps its title and prompt in L.T before handing them to AskText, which wraps them in L.T again. So the same string is looked up twice, and I'm dropping both layers together.

I'm using plain string literals at each site rather than keeping L.T with a fallback, because the goal is to roll the lookup back in these places, not to adjust it. AskText becomes a pass-through for title and prompt. That means any other caller that relied on AskText to translate for it now shows its text exactly as passed, and those callers still need a look. In the notification, only the title changes. The body fallback "Press send to deliver it" keeps its L.T call, so that line mixes the two. AskText also keeps setting RightToLeft from L.Ar, so in Arabic mode the prompt is mirrored while its text is English. Both of those stay as they are for now.

Alongside this, the settings-applied path in MainForm stops resetting _badgeShown before ApplySettingsToWindow, so it no longer forces the badge to redraw there. That belongs to the same rollback. A test should check that, with the Arabic setting on, AddAccount's prompt shows "Add a number" and "A name for this number, for example Work:" verbatim, the scheduled list shows "Remove" and "Close", and ScheduleDialog shows "Schedule a message" and its English field captions.